When files are sorted into the save folder, their names come out in all capitals: "IMG_20190131_1234.jpg" is saved as "IMG_20190131_1234.JPG", and "nodate.png" becomes "NODATE.PNG". The sorted copies should keep the exact names and extensions the user gave them, so they still match the originals and whatever else refers to them.

Right now the loop that fills DT1 stores both "入力ファイルのパス" and "出力ファイルのパス" through ToUpper. The input path is only used to read the file and to find a date in its name, so upper-casing it buys nothing. The output path is where the copy is written, and upper-casing it is what renames every saved file. The simplest fix is to store both paths exactly as they are. On a case-insensitive file system, opening the original still works either way, and date extraction from digits does not depend on case. Two inputs whose names differ only in case no longer map to the same output path string, as they did before. The comment above the output assignment still says "upper-cased file name", so I need to update it.

In the image check I want the file decoded with Image.FromStream, the general image loader, instead of the Bitmap constructor. The result is still assigned to a Bitmap and disposed. Whether a non-bitmap image then fails the way a broken file does probably needs a look. Tests should cover files saved under their exact names, including lowercase extensions, a name with a valid date, one with an invalid date falling back to the last write time, a file in a subfolder, and non-image files being rejected.